The reinforcement-results reader, which builds the RcPair values per element, leans on parsing helpers that live on CoordsFromCSV. CoordsFromCSV is now being reduced to building polygons on top of LiraExportFolderModelReader in CreateDirectShapes, so those helpers are going away. The reinforcement reader should parse the "Элемент" and "Ошибки армирования" columns and the numeric cells with the same rules LIRA export parsing uses elsewhere. Otherwise the two paths can drift apart.

Right now this reader loads the table through TabularFileReader. It then calls CoordsFromCSV.RequireColumn, FindColumn, Cell, TryReadInt and TryReadDouble to find the element and error columns, read element numbers, split the pipe-separated error list and parse each numeric cell. CoordsFromCSV is being rewritten to hand node and element parsing to LiraExportFolderModelReader (ReadNodeTable, ReadElementTable). Its own header and cell utilities lose their reason to exist there, and keeping a second copy of header matching and number parsing only invites inconsistencies.

LiraExportFolderModelReader already has RequireColumn, FindColumn, GetCell, TryReadPositiveInt and TryReadDouble. Once they are internal rather than private, I can call them directly, because both classes sit in the same assembly as CreateDirectShapes. I could move the helpers into a new shared utility class instead, but the model reader already owns the LIRA table conventions, including header normalization, so pointing at it keeps one source of truth.

The behavioural edge case is element numbers. I switch from TryReadInt to TryReadPositiveInt, which rejects zero and negatives, so such rows are now skipped. Header matching also goes through NormalizeHeader, which probably relaxes spacing and punctuation differences, so I still need to check that this doesn't accidentally merge columns. The per-column Target lookup and the failed-set check still use the trimmed raw header. A test should confirm that element numbers, the skipping of failed AS values, and decimal parsing behave the same for a typical export, and that a row with a non-positive element number is ignored.